The constructor that sets up the event connection point is cluttered with redundant casts: every entry in the GUID byte table is cast to byte, and the connection point returned by the session is cast again before being stored. This makes a small block hard to read and review. The code should read cleanly, with identical behaviour.

Right now the constructor builds tmpEventGuid from a byte[] initializer in which each value carries an explicit (byte) cast. It then calls FindConnectionPoint on m_ConnectionPointContainer and casts the result to System.Runtime.InteropServices.UCOMIConnectionPoint before assigning it to m_ConnectionPoint. In a byte[] initializer, integer constants in the 0–255 range convert to byte implicitly, so every cast is noise. The out argument of FindConnectionPoint is probably already typed as UCOMIConnectionPoint, so that cast also does nothing. I still need to check the declarations of tmpConnectionPoint and m_ConnectionPoint before dropping it. If tmpConnectionPoint is object or a type wider than m_ConnectionPoint, the assignment will not compile, and I would keep the cast.

I am keeping the sixteen values and their order exactly as they are, because the comment says the order is what the Guid byte-array constructor expects. Nothing else in the file should need to change, and the ArrayList setup stays as it is. The best check is a test that the resulting tmpEventGuid equals the GUID produced before the cleanup, and that advising a sink still finds the same connection point.